Adding a plane to the AR plane list always records an undo entry, even when the caller passes false for managing undo/redo. The caller's choice should be respected, so that internal or programmatic additions don't pollute the undo history with entries nobody asked for.

The add method takes inManageUndoRedo and uses lDoRedo to decide whether to open a list action on lUndoRedoManager. The InsertByReference call, however, hardcodes true for its undo flag. The comment there says the insertion always records undo so it joins the open list action, and is recorded on its own when no list action is open. So a caller passing false still gets an insertion recorded by itself. The fix is to pass inManageUndoRedo through instead of true, and to reword the comment to match. I'm not deriving the flag from lDoRedo, because lDoRedo may carry extra conditions such as a manager being present. The parameter is the caller's stated intent.

The open-list path should stay unchanged when the flag is true. A test should add a plane with inManageUndoRedo false and check that the undo stack gets no new entry. It should also add with true and check that exactly one undoable action appears, and that undoing it removes the plane. I still need to check whether other Add methods in the file hardcode true the same way.